The manifest XML code writes the default declaration values "1.0" and "utf-8" as bare string literals in more than one place. The reading path and the writing path each keep their own copy, so the two could drift apart, and a manifest written out would then fall back to different defaults than the ones stored on read. The writer also has small readability problems: a lambda parameter and local variables have underscore-prefixed names, and three helpers repeat the same two-line lookup of the owning XmlDocument. Every path should share one definition of the defaults, and behaviour must not change.

Right now the writer builds the XML declaration from manifestFile.Xml.DeclarationAttributes and falls back to "1.0" for the version and "utf-8" for the encoding when Get() returns null. The reading side stores the same two literals when the incoming declaration's encoding or version is null or empty. These two pairs of literals have to agree, but nothing ties them together. I want one home for them, XmlProlog.DefaultVersion and XmlProlog.DefaultEncoding, and both the reader and the writer will reference it. Those names need to exist and keep exactly the current strings. Otherwise a manifest without a declaration would come out differently. Standalone is a separate case. It is stored as a custom attribute only when present, and the writer passes GetCustomAttribute("standalone") straight through. I'm leaving that path alone.

In the same file, AppendEmptyXmlElement, the helper that imports a pre-serialized element, and the attribute helper each do the same two steps: assign xmlParent.OwnerDocument ?? xmlParent to a local named _doc, then cast it with as to XmlDocument. I'll fold that into one expression per site. I considered pulling out a helper method, but three one-liners don't justify one, and keeping the expression inline leaves the existing comment about OwnerDocument being null for the document itself next to the code it explains. The as cast stays as it is, so a parent that isn't the document itself still gives its OwnerDocument. The rewrite is only local tidying and doesn't touch that.

The dictionary copy in the element writer uses _xmlns as its lambda parameter, which looks too much like the xmlns local it fills. Renaming it to entry changes nothing about how the copy behaves. The copy still keeps prefixes declared on a child out of its parent's and siblings' maps.

Tests should cover the following. First, round-tripping a manifest with no declaration, or with an empty encoding or version, should store and write back "1.0" and "utf-8". Second, explicit values such as a different encoding or a standalone attribute should survive unchanged. Third, nested elements and attributes with prefixes such as android:name should still resolve their namespaces, which exercises the document lookup on both a document parent and an element parent.